Achievement progress can drop when it is updated. If a new count comes in lower than what the player has already reached, the saved progress is replaced by that lower count. Progress should only ever go up, still capped at the achievement's target count.

In both update paths of AS_AchievementsCheck, the loop fills a data record from table[i] field by field: version, week and bingo. It then sets data.curCount to the larger of data.curCount and the incoming curCount. But curCount is not copied from table[i] before that comparison. So data.curCount probably still holds a default or unrelated value, not the stored progress. The "keep the maximum" guard never sees the real saved count, and a smaller curCount overwrites it.

The fix is to compare against table[i].curCount, the stored progress, and keep whichever is larger. The existing clamp to table[i].cdCount stays as it is. The same pattern appears in both places, so both need the same change. A test should cover three cases: a lower incoming count leaves the stored progress unchanged, a higher one raises it, and a value above cdCount is clamped to cdCount.